The sound player has no real audio yet. It only records the names of the sounds it was asked to play, and suspending or resuming just flips a flag. Nothing is heard. Music, jingles and effects should play through the engine's audio, and each playing sound needs a volume that can be set in percent so the music and effect volume settings can take effect. Suspending should pause every sound that is playing, and resuming should continue them. Tests should check what was actually played, stopped and looped, not a list of names.

Today `SoundPlayer.Play` sets the sound's state, loop flag and start tick, then appends the sound's name to the public `played_` list under a lock. `Stop` only resets the state. `Suspend` and `Resume` only set `suspended_`. The player has nothing to play through, so the volume settings cannot mean anything. A test can only see names, not whether a sound looped or was stopped.

I want each `SoundBase` to own one engine `AudioSource`, created lazily the first time it is needed. Its clip is built from the sound's name and `length_`, taken as mono samples at 1000 a second, so the clip runs for the sound's length in milliseconds. Music, jingles and effects can overlap, and each needs its own loop flag and volume. That is why I prefer one source per sound over a single shared source that would cut each sound off. `Play` sets the source's loop and plays it. `Stop` stops it. Setting a volume maps percent to the source's 0–1 range.

Suspension needs the set of sounds that are actually playing. I keep a private list of them under a lock. On each play I drop the sound itself, so replaying it does not add it twice. I also drop any sound whose `GetState` is no longer `STATE_PLAY`, so finished one-shots do not pile up. `Stop` removes its sound. `Suspend` pauses every listed source and `Resume` unpauses them. Both do nothing when the flag already matches, so a repeated call cannot pause or unpause twice. One edge case is a sound started while suspended. I play it and pause it at once, so it resumes along with the others.

The public `played_` list goes away, so the existing sound test has to assert on the engine-side log instead, with entries like "play bgm.ogg loop". `AppData`'s sound methods probably move into their own part. There they apply the settings' volume rows, keep a muted row silent, and let a jingle play once before its music loops. `PlayBgm` should ignore a request for the music already playing. Tests should pin down several things. The base music plays looped. A jingle stops the music, plays once, and the music starts again. Muted volumes play nothing and stop the music. Suspend and resume pause and unpause only what is playing.